Two grid controls each build their columns from a column-definition table with the same long block of code: name, caption, type, width, visibility, right-aligned numbers and a yyyy-MM-dd format for dates. The copies can drift apart. The column-building logic should live in one shared place. Each grid keeps its own extra settings: edit permission and, in the second grid, combo lists.

In this grid's loop over StylesDataColmns, each row goes to GridInputColumnCollection.FromRow. The loop skips names already in Cols and registers the attribute in colmns. It then adds a Column and sets name, caption, DataType, width (default "80") and visibility (default "True"). Numeric types get RightCenter alignment and dates get a yyyy-MM-dd format. When bEditColumn is set, AllowEditing comes from the row's "Edit" text, default "False". The other grid repeats this almost line for line, except that it takes AllowEditing from the attribute's Edit and adds ComboList. So the shared part belongs on the collection as an instance method that takes the ColumnCollection and the row and returns the new column. It returns null when the column already exists, which keeps the old skip.

With the method in place, the loop here shrinks to one call plus the edit setting. That setting must be null-guarded so that duplicate names are still skipped. The other grid needs the same change, reading Edit back through colmns[c.Name]. A test should pin down that a duplicate name adds nothing and leaves colmns unchanged. It should also check width, visibility, alignment and date format, and confirm that AllowEditing is touched only when bEditColumn is true.